Some Git operations work from a repository directory path instead of an open repository, and they have no way to get the current user's commit signature or to check that one is configured. Today that lookup only works on an open repository and returns Git-internal signature and error types. These operations need the same name and email lookup, given as API-level types, for a directory. Without a directory, it should read only the global Git settings. This lets them fail early with a clear message when no identity is set.

Right now the signature lookup takes an IRepository. It resolves the user through the existing strategy, which falls back to FromGitSettings. It returns a LibGit2 Signature and the Git-local VersionControlError. Callers that only hold a directory string would have to open and dispose a Repository themselves. They would also have to convert both the signature and the error into the API types. I'd rather not spread that across every operation.

I'll add an overload that takes a repositoryDirectory defaulting to empty, and return Result<GitSignature, Api.Operations.Errors.VersionControlError>. The fully qualified name is needed because the unqualified VersionControlError in this file is the Git-local one. The comment refers to the operations as "the 121 operations"; I'm not sure what that name means, but those operations are the intended callers. With an empty or null directory I load the settings through gitSettingsManager and build the signature from Username and Email. The DateTimeOffset.UtcNow timestamp doesn't matter, because GitSignature keeps only name and email. With a directory, I open a Repository inside a using block and reuse the existing strategy overload, so this path follows the same rules as the repository overload. Any error is mapped by carrying over ErrorMessage and ErrorDetails. A second method, for checking that a signature exists, reduces the result to Nothing or the error.

One thing still needs a look: a bad directory probably makes the Repository constructor throw rather than return an error, so callers may need to handle that. Tests should check four things: the empty-directory path reads only the global settings; a real repository goes through the strategy; the error message and details survive the conversion; and the existence check returns Ok exactly when the lookup succeeds.